Creatures with poison or blindness flags do nothing to the hero when they hit. A boar's bite should poison the hero, and a bat's bite should blind the hero, each for the number of seconds its flag gives. This lets those status effects actually show up during play.

When a creature lands a hit, EnemyController lowers the target's hp and tells a pet that it was attacked. Nothing reads the creature's poisonFlg, snareFlg or blindFlg, so the hero's poisonTimer and blindTimer never start from a hit. I'll add a check right after the damage: if the target has a HeroController, each positive flag sets the matching timer. Snare maps to stunTimer. A target without a HeroController returns at this check. In the test scene, the Boar gets poisonFlg 10 and the Bat gets blindFlg 5.

I'll add a test that makes the Boar hit the hero and polls until poisonTimer is positive. It then checks that clicking StopDoku takes about one second off the timer, between 1 and 1.1. Next it makes the Bat hit the hero and expects a non-empty "Blind" display. The polling helper Until needs to move into the shared test base so this test class can use it.